The WebForm1 page in the merge/group sample reads awkwardly and leans on a Visual Basic runtime helper to do ordinary string comparisons. The view switch in `_rblView_SelectedIndexChanged` calls `StringType.StrCmp` for every option. It uses a PascalCase local name, and `BindGrid` casts the adapter where no cast is needed. The page, and the Global class alongside it, also carry bare "Fields", "Methods" and "Properties" marker comments that add nothing. I want this cleaned up into idiomatic C#. The four view modes must behave exactly as they do today, so the sample is easier to read and learn from.

`_rblView_SelectedIndexChanged` takes the text of the selected radio item and checks it against "Traditional", "Merged", "Grouped" and "Summary". The check goes through `Microsoft.VisualBasic.CompilerServices.StringType.StrCmp(type, ..., false) == 0`. Each branch then sets `Visible`, `RowMerge` and `GroupInfo.Position` on the first grid column. The "Grouped" and "Summary" branches also set `GroupIndent` to 15px. After the chain, the handler rebinds the grid. The local holding the column is named `CategoryColumn`, which reads like a type name rather than a variable.

The comparisons are the part to handle with care. With its last argument `false`, `StrCmp` does a binary, case-sensitive comparison and treats a null string as empty. C#'s `==` on strings is also ordinal and case-sensitive. The only place the two could differ is a null `type`. Under `StrCmp` that becomes an empty string, and an empty string matches none of the four non-empty literals. Under `==` a null also matches none of them. Either way, no branch runs and the grid is simply rebound. So replacing each call with `type == "Traditional"` and so on keeps the same outcome for every input. I prefer that to `string.Equals` with an explicit comparison, because it is shorter and means the same thing. I also prefer it to a `switch`, which would change the shape of the chain more than this cleanup needs. I'll rename the local to `categoryColumn` throughout the four branches. The branch bodies themselves stay the same, so the column settings and the `GroupIndent` values don't change.

In `BindGrid`, `oleDbDataAdapter1` is cast to `DbDataAdapter` before `Fill(this.DataSet11)`. `OleDbDataAdapter` derives from `DbDataAdapter`, so calling `Fill` with a single `DataSet` on the field directly resolves to the same inherited method, and the cast can go. The `DataBind` call after it stays.

The "// Fields", "// Methods" and "// Properties" comments only label member groups, and I'll drop them. The matching comments in the Global class go too, so the two files stay consistent. Once the `StrCmp` calls are gone, this page may no longer need the Visual Basic runtime at all. The project reference and any `using` directives still need a look before I decide whether to remove them. Other code may depend on that assembly.

A test should pin down the state after each selection. "Traditional" leaves the category column visible with no row merge and no group position. "Merged" makes it visible with free merging and no group position. "Grouped" makes it visible with free merging, a header group position and a 15px indent. "Summary" hides it, with no merge, a header group position and a 15px indent. It should also check that the comparison stays case-sensitive: a differently cased value such as "merged" must fall through without changing the column. Finally, the grid should still be filled and bound after any selection.